Across the gauge classes, the loops over e.Values in SetFtdData name their loop variable inconsistently: value here, val elsewhere. This is confusing, especially here, where the element also exposes a Value property and a local bool is named val. The naming should be uniform and clear, with behaviour unchanged.

In this SetFtdData the loop variable is called value. That reads badly because each element carries both an ID and a Value, so the code says value.Value when handing the Sifa status to _sifa.Update. The branch a few lines further down also declares a local bool named val from GetValue<bool>(). Other gauges call the same loop variable val, so that name means the element in one file and the extracted bool in this one. Each element is really an ID paired with its data, so I'll name the variable pair in all of these loops. That gives pair.ID and pair.Value, keeps the local bool val free of ambiguity, and lines up with the other gauge classes that iterate e.Values.

This is purely a rename. The Sifa branch, the index selection between FtdID and SteuerwagenID, the continue on -1, and the _status writes all keep their logic. The other gauges get the same rename. No new test is needed. Existing tests that feed Sifa, locomotive and cab-car IDs through SetFtdData should still pass, and the build must compile with no leftover references to the old name.